In the coin purchase panel, the local variable that holds the sprite for the chosen coin pack is misspelled "spriteFroCoins". The debug log already prints it as "spriteForCoins", so the code and its log output disagree. This typo is part of a broader naming cleanup. Other scripts also have unclear names, such as an alert field called alert1 and ball fields named s, a and _lock1. The goal is readable names with no change in behaviour: the same sprite choice, price lookup and displayed text.

Today TheStart sets a local sprite variable to coins200 by default. A switch on the coin count (200, 1000, 2000, 5000, 20000, 50000) reassigns it to the matching sprite and looks up the price through purchaseMgr.getPriceForItem with fixed product id strings. The method then logs the coin count and the sprite, and fills coinsPriceDisplay and coinsRequiredDisplay. The only problem is the name: "Fro" is a transposition of "For", and the log label already uses the correct spelling.

Because the variable is local to TheStart, renaming it touches only its declaration, the six assignments in the switch and the Debug.Log argument. Nothing outside the method can refer to it, so no other file depends on the name. The product id literals must stay exactly as they are, because the comment says they have to match the coin pack constants elsewhere. I leave the switch structure, the default to coins200 and the message text unchanged. The sprite still doesn't seem to be applied to any display in the lines I'm working with, so this rename doesn't change that either.

The same cleanup goes through other scripts. In AlertManager, alert1 becomes currentAlert. In BallController, the two static locks, the two cached sprites, and a misleading boolean that is really "any ball unclicked" all get clearer names. For this file a compile and a quick check are enough: for each coin amount, the price text and the "Insufficient coins" message should read the same as before.